The item shop tests only cover a failed Google Pay recharge. Nothing checks that a recharge that goes through credits the right number of diamonds. A paid pack should give its diamonds plus its first-purchase gift on the first buy, and the diamonds alone on any later buy. The top bar should then show the new total. Without a test, billing regressions could slip through unnoticed.

The recharge view is opened from Btn_Diamond on the resource title bar. Today the only recharge test drives a failed purchase: it waits for the GOOGLE_PAY_FAILED text and checks that Diamonds is unchanged. For the paid case I read the pack from the UIEventListener parameter on the first RechargeItem's Btn_Buy as a RechargeConfig. That way the expected amounts come from rewardGem and fristGive rather than hard-coded numbers. AndroidDevice.PurchasePaid makes the fake device report success. I set it inside a try/finally so a timeout cannot leave later tests buying for real.

The test clicks buy twice. First it waits for diamonds + rewardGem + fristGive. Then it waits for diamonds + 2·rewardGem + fristGive, which pins down that the gift is given only once. This assumes the account has not bought that pack before in the run, so it is worth checking that no earlier test does. Afterwards I assert that Label_Diamond_Num shows MathUtil.SetDiamondNum(Diamonds), which covers the display refreshing and not just the data. I close with BackBtn, as the failure test now does too.

HomeCityTests needs ShownIn to pick the shown row in its grids, so I make it internal rather than copy it.